On the file-exchange pages, a failure while loading the file lists always logs the user out as if the session had expired, even when the network is simply down. Other SOAP faults in the file actions fail silently with no message. Bitmap files are also never labelled correctly because the code looks for "bpm". A real session expiry should still send the user back. Any other failure should show "Une erreur est survenue." and stop loading. BMP files should show as "Document BMP".

Right now the initial load runs the three GetFichiersEchanges calls one after another (0, 1, 2) under a bare catch that calls App.OnSessionExpired for any exception. A dropped connection or a server bug therefore logs the user out. The later handler already catches SoapException and only acts when Actor is "SessionExpired". Every other SOAP fault there is swallowed, so the user gets no feedback at all. I'll make both paths follow one rule. A SoapException whose Actor is "SessionExpired" still goes to App.OnSessionExpired. Any other SoapException, and any other Exception, gets DisplayAlert("Erreur", "Une erreur est survenue.", "OK"). The catch blocks await the alert, and the load path only sets IsLoading back to false once the alert is dismissed. The loading indicator never stays stuck. I'm keeping Actor as the signal instead of inventing a new exception type, because the existing handler already relies on it. The extension check tests for "bpm", which looks like a typo. Contains("bmp") with the label "Document BMP" fixes it.

The sibling file pages copy the same load handler, silent SOAP branch and extension typo, so they need the same edits. The upload path on one page has no try at all and needs wrapping too. A test should cut the network on each page and check that the alert text appears. After answering OK, IsLoading should become false, and the user should not be sent to session expiry.